The activity test suite covers some activities, but nothing checks the cumulative recharge screen or the card package draw. We need tests showing that cumulative recharge displays its own row and the rank rewards, and that a package draw sends the single-draw request and shows the drawn card. Without them, regressions in these screens go unnoticed.

ActivitiesTests already drives activities through GameRun.Play with a job file and splits the output on "> show " to inspect each screen in order. For example, the repeat top-up test checks that MSG_TOPUP_REPEAT_REQ_OPEN_BOX goes out and that the second show contains a NormalIcon. Cumulative recharge and the card package have no coverage yet. I'll write them in the same style, each run from its own job file, activities-cumulative.txt and activities-cardpackage.txt. Those job files still need checking or writing, since the tests depend on what they script.

For cumulative recharge I expect exactly two shows, so the split yields three parts. The first show should hold the row's NumLabel values, "6" and "1000". The second should hold the rank tab, with an NOLabel of "1-10" and a NumLabel of "2000". For the card package I expect a single show, a sent MSG_GS_DO_SPECIAL_PACKAGE_SINGLE, and a CardTemplate(Clone) in that show. I'll pass the whole run as the message on the show-count assertions, so a wrong count prints the full trace.